In the small dialog for setting a report's font size, typing text that matches no list item and is not a number (for example "大") is still accepted as the new font size. Such input should be refused, with the dialog staying open, so that no invalid size is taken.

Right now btnOK_Click only checks that cmbText.Text.Trim() is not empty. When the typed text matches no item, SelectedItem is null, and the code falls back to the trimmed text as both Key and Value. Any non-empty string therefore becomes the size. I tighten the guard. The input is accepted when an item is selected. With no item selected, it is accepted only when the text parses as a float greater than 0. In every other case nothing is applied and the dialog stays open. Zero and negative numbers count as invalid too. Rejecting the input before the fallback means the fallback itself needs no change.

The test opens the form, types "大" into cmbText and clicks btnOK through Control.OnClick. It then asserts that NewFontSize is still "". Going by that assert, NewFontSize is probably only set inside the accepted branch.